HEGameController still carries redundant casts. Instantiate results are cast to GameObject even though the generic overload already returns the prefab's type. In the road-marker placement, both operands of the fraction are cast to float when one is enough. Other controllers in the project are getting the same cleanup, so this file should match. The wanted outcome is the same behaviour with less noise: markers and coins are placed exactly as before, and the IDE's redundant-cast warnings go away.

Right now HEGameController instantiates 300 road markers and, per piece, 15 coins. Each call wraps Instantiate in an explicit (GameObject) cast. If RoadMarkerPrefab and CoinPrefab are declared as GameObject fields, which the unchanged assignments suggest but I should confirm, then Unity resolves these calls to the generic Instantiate<T>. That already returns GameObject, so the cast does nothing. The marker placement computes (float)(i + 1) / (float)roadMarkersPerPath, and once the numerator is a float, C# promotes the divisor on its own.

I'm choosing to drop the casts and keep the calls. Switching to `as GameObject` would be no better: the GameControl file uses that form today, and it is being cleaned up the same way. I keep the numerator's cast on purpose. Without it, (i + 1) / roadMarkersPerPath would be integer division, which truncates to 0 for most markers and puts them all at the start of the path. Only the divisor's cast is redundant. The coin fraction (i + 1) / 16.0f already divides by a float literal, so I leave it alone.

If either prefab turned out to be typed as Object rather than GameObject, removing the cast would not compile. So compiling is the real check here. After that, a quick play-through should confirm that markers still spread evenly along each path on both sides and that coins still land at fifteen evenly spaced points. The sibling edits in SFGameController, HEPlayerControl, SFPlayerControl, GameControl and the BuggyDrift controller follow the same pattern and need the same compile check.